The reward-list update in the fishing panel copies its parameter into a redundant local alias before using it. The alias adds noise and is inconsistent with the surrounding code. The method should use its parameter directly, with unchanged behaviour, so the reward-list code reads plainly.

UpdateRewardList receives reward and at once assigns it to a local rewards. It then loops over rewards.Count, reuses or creates FishRewardItem entries in mRewardItems and calls SetData(rewards[i]). A second loop from rewards.Count hides the surplus pooled items. The alias is only a second reference to the same list, not a copy, so it protects nothing. It only makes a reader wonder whether the two names differ. The same alias pattern, there named moveLibrary, appears in the reward-list methods of the level reward panel, and I'm cleaning those up alongside.

The fix is to drop the local and index reward directly in both loops. I'm not renaming the parameter, because the other panels already use reward. Behaviour is identical, including an empty list hiding every pooled item. A test could check that SetData receives each entry in order and that items past reward.Count are deactivated.